Reading the current theme's name, its colour scheme and a part's theme file name is unreliable. The calls hand the native API plain .NET strings as output buffers, so the text the API writes may be lost (leaving empty results) or may overwrite string data that should never change. Also, when the user switches themes, the cached theme handles are thrown away without being closed, so every theme switch leaks them. I want these properties to return the real values the system reports, and a theme change to release the old handles rather than abandon them.

Today `GetThemeFilename` and `GetCurrentThemeName` are declared with `string` parameters for their output buffers. The callers make a string of `'\0'` characters (128 or 256 long), pass 127 or 255 as the limit, and cut the result at the first `'\0'` with `Substring`/`IndexOf`. A `string` argument is an input. The marshaler may pass a copy, so whatever the API writes never reaches managed code and `IndexOf('\0')` returns 0, giving an empty string. Or it may pin the string and let native code write into memory that is meant to be immutable. Both are wrong. The usual fix is to make those parameters `StringBuilder` in the interop declarations and give the callers a `StringBuilder` with the same capacities. The marshaler then copies the text back up to the terminator, so `ToString()` replaces the `Substring` step. The limits passed stay one below the capacity, so the terminator still fits. The `null`/0 pairs for unused parts keep working with `StringBuilder` parameters.

The second issue is in `ThemeInformation_ThemeChanged`. It replaces `HthemeCache` with a new empty array and says outright that the old handles are not closed. Each theme change therefore leaks one handle for every cached class. Before swapping the array I will loop over it and call `UxTheme.CloseThemeData` on each entry whose `IsValid` is true. Slots that were never filled must be skipped. If `Htheme` turns out to be a reference type, empty slots may be null and need their own check, which I still need to confirm. I should also check whether any caller holds a cached handle across a theme change, because closing it would turn a stale handle into a closed one.

Tests should cover these cases. On a themed system, the theme name, the colour name and a part's file name come back non-empty and without trailing `'\0'`. A simulated theme change closes each valid cached handle exactly once, and fresh handles are opened afterwards.